Cleaning an image URL of its resize parameters (x-oss-process, width, height, size) garbles it. The "?" or "&" before the parameter is dropped along with it, so remaining parameters get glued to the path or to each other. Cleaned URLs must stay valid with other parameters intact.

Right now each regex matches the leading separator as part of the match through `(\?|&)`, then the value, then a trailing `&` or end of string, and deletes all of it. So `a.jpg?width=100&foo=1` becomes `a.jpgfoo=1`, and `?a=1&width=1&b=2` becomes `?a=1b=2`. Because the replacements are chained, it also breaks later passes. Once `?width=1&` is gone, a following `height=` no longer has a `?` or `&` in front of it, so it survives. I considered rebuilding the query with a URI parser, but that would mean reworking the whole nested chain.

The smaller fix is to turn the separator into a lookbehind, `(?<=[?&])`. The separator is still required, so names like `fontsize=` still do not match, but it is no longer consumed. Only the name, value and trailing `&` are removed. When the parameter was last, a bare `?` or `&` is left behind, which the existing `TrimEnd('?', '&')` strips.

Tests should cover a target parameter in first, middle and last position, several targets in a row such as `?width=1&height=2`, and unrelated parameters coming through unchanged.